SMB discovery has two gaps. When an object is rediscovered, the event it publishes does not carry the identifier the object already has, so downstream consumers cannot tie the rediscovery to the existing entry and may treat it as a new object. Also, the download information produced by SMB discovery and by the download-information lookup does not say which storage protocol it belongs to, so consumers must guess how to fetch the object. Rediscovered objects should keep their existing id, and every SMB download description should state that it is SMB.

Today `HandleDiscoveredObject` builds the `ObjectInformation` through `_objectEntryHandler.CreateObjectInformation(discoveredObject, scanMessage.Id)`. That call takes no object id, so every published `ObjectDiscoveryFinishedEvent` carries information with no id, even when `Rediscovery` already holds `objectInformation.Id`. The `GrpcDownloadObjectInformation` is built from the path, the serialized credentials, the source and the size. It carries no configuration, and `DownloadInformationRetriever` builds the same type the same way.

I will add an optional `objectId` to `HandleDiscoveredObject` and to `CreateObjectInformation`, defaulting to null, and pass it on to the `ObjectInformation` constructor. That constructor probably already accepts an id argument, but I need to check its signature. Making the parameter optional means regular discovery, which has no id, stays unchanged. Only `Rediscovery` passes `objectInformation.Id`. I will put the parameter after `cancellationToken`, since that avoids touching existing callers that use positional arguments. It is a little awkward, but it keeps the change small. Both interfaces, `IObjectDiscoveryHandler` and `IObjectEntryHandler`, need the same signatures, and their mocks in tests will probably need updating.

For the protocol, I will set `DownloadObjectConfiguration` to a JSON element holding `Protocol` as the integer value of `StorageProtocolType.Smb`. I will do this in both places that build SMB download information, so the discovery and retrieval paths agree. A single shared helper would be cleaner, but the two sites are in different classes. Inlining an anonymous object serialized with `JsonSerializer.SerializeToElement` is enough for now, though the two sites could drift apart later.

Tests should pin down three things. Rediscovery forwards the existing id into the published event. Plain discovery publishes with a null id. Both download-information builders emit a configuration whose `Protocol` equals the numeric value of `StorageProtocolType.Smb`.